The Add Members To Group wizard page in the Active Directory events does not build cleanly alongside its sibling pages. It pulls in several namespaces that are not needed, and its drag-over handler does not match what the drag-and-drop contract expects. The page should compile and accept drags onto itself, the same way the other Active Directory wizard pages do.

Today the AddMembersToGroup page imports the ActiveDirectory.ServiceCalls, ActiveDirectory.Common and ActiveDirectory.Services namespaces. Its drag handler is a private method named OnDragOverTaskGroup that returns this. Because the name and accessibility are wrong, it cannot satisfy the OnDragOver member of Sourcecode.WebDesigner.Designer.DragDrop.IDragDrop, assuming the page implements that interface like its siblings. The UpdateUser page is getting a public OnDragOver(object, MouseEventArgs) that returns this, so I am matching that signature exactly. I am not adding a separate explicit interface implementation, because keeping the same shape across the pages makes them easier to follow.

The three imports probably refer to namespaces that no longer exist, or that clash with names in the ActiveDirectory namespaces this file keeps, so I am dropping them. I still need to check that nothing else in this file referred to OnDragOverTaskGroup by name. The test that matters is that the project builds, and that dragging onto the page returns the page itself as the drop target.